On the multi-sample login page, some code reads a grid column's key by first casting the column to a specific field type: ControlDataField in one place, GridField in another. The casts are inconsistent and can fail at runtime for columns of other types. Reading the key should work for every column in MultiSampleGrid.

Two places in this page get a column's Key from MultiSampleGrid.Columns[i]. One casts the column to ControlDataField before looking up the record item by key to fetch the field value. The other casts it to GridField before comparing the key with "SNo" while pasting rows into the data table. The two casts disagree, which suggests neither type is needed just to reach Key. A hard cast also throws an InvalidCastException if a column is of a different concrete type. Key is probably exposed on the column collection's element type itself, though I still need to confirm that in the grid library.

I'll drop both casts and read Key directly from MultiSampleGrid.Columns[i]. I prefer this to switching to a soft cast with a null check, because that would just skip columns silently. The surrounding logic stays the same: the IsNullOrEmpty check on the value, and the Convert.ToInt32 on the SNo column. A test should cover a grid with mixed column types. It should check that value lookup and SNo conversion still hit the right columns with no cast error.